In the more-games screen script, every prefab clone goes through an explicit cast on Unity's Instantiate, as in (GameObject)Instantiate(GuiTextuerHolder), and the same pattern repeats in the loop that clones MObj. The typed return of Instantiate already gives a GameObject when a GameObject is passed in, so these casts only add noise and may trigger redundant-cast warnings. The goal is to drop them so the script reads like idiomatic modern Unity C#, in step with the same cleanup elsewhere in the project. Behaviour must stay exactly the same.

In this script, each place that clones a template wraps Instantiate in a (GameObject) cast. The template is either GuiTextuerHolder or MObj. That happens in the feature-image setup, the per-node loop over the more-games list, the exit-image setup, the loop that builds "MoreGame" + i objects for i from 1 below noOfMoreGames, and CreateMoreGamesStuff. The code that follows the clone depends only on the result being a GameObject: it calls GetComponent<GUITexture>(), reparents to the template's parent, sets the name, and copies localPosition from MObj.

The cast is left over from when Instantiate returned a plain Object. When the argument's static type is GameObject, the generic overload Instantiate<T>(T) is chosen and already returns GameObject. The explicit cast is therefore a no-op the compiler flags as redundant. It is also noise repeated at every clone site. Sibling scripts carry the same pattern as "Instantiate(...) as GameObject" casts on GuiTextuerHolder and MObj, and others have unneeded (GameObject), (float) and (Vector2) casts. I'm cleaning all of these up together so the codebase is consistent.

The one thing to verify is that GuiTextuerHolder and MObj are declared as GameObject fields. If either were typed as Object or as a component, the generic overload would return that type instead, and removing the cast would fail to compile or change meaning. I'll check both declarations in this class before relying on the typed overload. The other approach the code suggests is to switch to the "as GameObject" form used in the sibling script. That still keeps a pointless conversion and would quietly turn a type mismatch into null rather than a compile error. Relying on the generic return type is stricter, because any mistyped field now shows up at build time.

Nothing in the control flow changes. The coroutines still yield on LoadTexture, and the loops keep the same bounds and indices, including moreGameStartingIndex and the - 1 offset into moreGamesList. Parenting and naming are also unchanged. A test should confirm that the project compiles without redundant-cast warnings for these lines. It should also confirm that the more-games panel still creates the same number of clones, each with a GUITexture reachable through GetComponent and parented under the template's parent. Finally, it should check that the feature and exit textures are still assigned. A quick play-mode run of the screen probably suffices.